The obstacle script in the factory minigame is hard to read. It has an empty constructor that does nothing, and every member access carries a redundant `this.` or `base.` prefix. Some casts are pointless and one long statement is split across lines. The tutorial check in the tap handler uses a bare number rather than saying which game's tutorial it means. Other MonoBehaviours are getting the same tidy-up. The goal is for this script to read like plain, idiomatic Unity C# and say which tutorial it checks, with no change to how obstacles move, open, explode or get removed.

ObstaculoFactory works, but it reads badly. Nearly every field is written as `this.tipo` or `this.velocidad`, and Unity component shortcuts appear as `base.animation`, `base.collider`, `base.transform` and `base.StartCoroutine`. An explicit empty public constructor adds nothing, because a MonoBehaviour gets the implicit parameterless one anyway. Removing it keeps construction exactly as it is. The plan is to strip the prefixes so the coroutines (AnimacionSalir, AutoDestruir, DestroyDelay, EjecutarAnimacionAbrirCaja, Movimiento) and the public entry points (Iniciar, EjecutarAnimacion, OnPress, AsesinaObjeto, IsBomba) show their logic without noise. The same cleanup is going into TouchMoneda, PalomoLumberjack, ManualPhotonViewAllocator and SkinnedMeshCombiner, so this file should match them.

Dropping `base.` is not purely cosmetic in one place. In Iniciar, the loop over `colliders` names its variable `collider`. Once the statement after the loop says `collider.enabled = true` with no prefix, C# would treat the simple name `collider` as meaning the loop local in one place and the inherited property in another. The compiler rejects that. So I rename the loop variable to `colliderHijo`. That keeps the child colliders and the object's own collider clearly separate, and the owner-only enabling behaves as before.

The tutorial gate in OnPress currently calls `GameConfig.GetTutorialHecho(6)` twice, and its comment says "tutorial 6". A bare 6 hides which minigame is meant. I want the call to name the factory game through the `Game` enum, cast to int, and the comment to say "the factory tutorial". The value has to stay the same, or taps during the tutorial would start being accepted or rejected differently. I still need to confirm that `Game.Factory` converts to 6 before relying on it. The condition itself stays as it is. It drops the tap on remote copies or after death. Before the tutorial is done, it also drops the tap when not paused or when tipo is not 0.

Two smaller things. In Movimiento, the `(Vector3)` cast around the translation vector is redundant, because multiplying a Vector3 by a float already gives a Vector3. The movement stays leftward at `velocidad` units per second scaled by `Time.smoothDeltaTime`. The `MorirPorError` call that is split across two lines goes back onto one line. It still indexes `jugadores[NetworkManager.numJugadorRoom - 1]`. I leave the `Debug.Log("WEOLA " + tipo)` in the bonus branch alone. Removing it is a separate decision from this readability pass.

Everything else has to come through unchanged. The visibility polling, the speed thresholds at 1.8, 2.4 and 3 with their waits, and the 1.4 s delay before AutoDestruir polls for x reaching 6 all stay. DestroyDelay still hides the renderer first, resets the child animation and effects, and picks DestroyObjeto or DerstroyObjetoNoComunicar by `owner`. I keep the odd `DerstroyObjetoNoComunicar` spelling because it is the name FactoryGeneracion exposes. Renaming it would reach into another file. The fall animation speed stays at `1 + velocidad / 20`.

Since the intent is no behaviour change, a test should pin down behaviour rather than structure. First, tipo 0 and an opened tipo 2 count as bombs in IsBomba and AsesinaObjeto, and other cases do not. Second, Iniciar on an owner turns on both the child colliders and the main collider, and on a non-owner it leaves them alone. Third, an opened tipo 3 tap increments `bonusExtraMoneda` and returns without killing the player. Fourth, OnPress still ignores taps before the factory tutorial is marked done unless the game is paused and tipo is 0. That last check is the one most likely to expose a wrong enum value.